Dates shown and typed through the RomanNepali date helpers always go through the Nepali date table, whatever calendar the open company uses. A company that keeps ordinary Roman dates still gets Nepali date text on screen. A dd-MM-yyyy date typed there is looked up as a Nepali day/month/year, so it converts to the wrong date or to nothing. These helpers should follow the open company's calendar: Nepali text only for companies set to Nepali dates, and plain dd-MM-yyyy both ways for all other companies.

Today SetDate_2_RomanNepali turns a Roman date into Nepali text through NepaliRow and NepaliText, and SetDateString_2_RomanDate splits the typed dd-MM-yyyy and looks up RomanDate in Nepalidate by NepaliDay, NepaliMonth and NepaliYear. Neither one knows about the company. A non-Nepali company therefore sees Nepali text, and a typed Roman date is read as a Nepali one, which gives a wrong date or DateTime.MinValue when the table has no match. The company's calendar is already known when CompanyInfo loads: CI.NepaliCompany is set from DateType == "Nepali Date".

These are static helpers with many callers, and passing the company info into every call would touch all of them. So I plan a static bool, NepaliCompanyDate, in the same class. The CompanyInfo loader sets it alongside CI.NepaliCompany. When it is false, SetDate_2_RomanNepali returns Strings.Format(date, "dd-MM-yyyy"). SetDateString_2_RomanDate then hands the string to SetDateString_2_DateDDMM, which probably already parses plain dd-MM-yyyy input; I still need to check how it treats blank or bad input, so the non-Nepali path returns MinValue the same way the Nepali path does. The null, DBNull and non-date guard in SetDate_2_RomanNepali stays ahead of the new branch, so bad input still gives "". The flag defaults to false. That means before any company loads, and in any code that skips the loader, the helpers act as Roman-only. I should check for callers that run before CompanyInfo is read. I also need to check that switching companies always reloads CompanyInfo, so the flag doesn't go stale.

Tests should cover both settings. With the flag false, a date formats as dd-MM-yyyy and "05-03-2024" round-trips. With it true, the Nepalidate lookup still works, and an out-of-table date still gives "" and MinValue.